The static base address that the settings loader downloads car and trailer settings from is named `levelURL`, even though it points at car settings, not levels. The misleading name confuses anyone reading the download code. The field should have a name that matches what it holds, and download behaviour must stay exactly the same.

The loader has a static readonly string, `levelURL`, that holds the remote CarSettings folder address. `LoadCarSettingsWWW` uses it three times. It appears in the "START REQUEST" debug log and in the request for `carName + ".txt"`. When `Trailer.Instance` is not null, it also appears in the request for the trailer file name returned by `GetTrailerFileName`. Nothing about levels is involved, so the name probably survives from earlier code, and it makes the car-settings fetch look like it loads something else. I'll rename it to `carSettingsURL`, which fits alongside `LOCALPATH`.

This is only a rename. The value stays the same, and every request and log string builds exactly as before. It is a private static field, so nothing outside the class should reference it, but I'll search the project for any leftover `levelURL` use so the build doesn't break. No behavioural test is needed. A compile, plus checking that the logged request URL is unchanged, is enough.